The REST contract's company authentication types have changed: the old STANDARD, ACTIVE_DIRECTORY, LDAP and API_TOKEN values are replaced by Classic, TwoFa and Passwordless. The business-side mapping has to follow, so companies keep reporting their real authentication type instead of falling through to Unknown or failing to build.

The converter switches over the REST CompanyAuthenticationType. For each member it returns the business-contract member of the same name, and anything without a case becomes Business.Contract.Model.Company.CompanyAuthenticationType.Unknown. The REST enum now holds only Classic, TwoFa and Passwordless, so the existing cases name members that no longer exist. I replace them with one case per new member, each mapping to the same-named business value. That keeps the one-to-one pattern the comment above the switch describes, and the Unknown fallback stays for anything added later.

This assumes the business-contract enum already has Classic, TwoFa and Passwordless alongside Unknown. I still need to check that, along with anything else that uses the old member names, such as UI or permission logic keyed on LDAP or API_TOKEN. A test should check that each of the three REST values maps to its business counterpart, and that an out-of-range value cast to the enum gives Unknown.